Search modes on the admin forms' database-bound edit and combo controls are a patchwork. Different forms use KeyUp, Contains, TextStartsWith, ByLike, searchOnKey and more for the same kind of behaviour. Users get inconsistent searching from form to form. Each control should use one of a small, uniform set of modes, Like or Equal, so filtering behaves predictably everywhere.

The terminal name editor, edTerminalName, is set to DbSearchMode.KeyUp. Sibling forms use a grab-bag of other values for the same purpose: AutoComplete, RestoreLastSelectedValue, Contains, TextContains, TextStartsWith, ByLike, ByEqual, Code, Text, searchOnKey and searchOnFix. Those names overlap in meaning and differ only in wording. I am reducing the DbSearchMode values that forms use to two, Like and Equal. Code-style fields that need exact lookup (the former Code and ByEqual) get Equal, and descriptive or free-text fields get Like. edTerminalName is a name field, so it becomes Like.

I am not keeping the old names as aliases. That would leave the inconsistency in place. If the old enum members are removed, the designer code that still refers to them will stop compiling, so every form assignment has to move at once. The component's search logic also probably needs a look, so that Like and Equal cover what KeyUp and the others did. A test should confirm that Like gives partial matches on the terminal name and that Equal still gives exact code lookups.